Setting ApolloConnection.ConnectionString to a string that fails to parse, for example "Port=eighty", throws but leaves the connection half-changed: the old database is reset and replaced. A rejected string should change nothing, keeping the previous database and connection string intact.

Right now the ConnectionString setter first sets the existing database's AccessMethod to Local, then assigns a fresh ApolloDatabase to the field, then parses keys into it one at a time. When a parse throws partway through, such as bool.Parse on Deleted, Enum.Parse on TableType, or presumably a number parse for Port, the field already points at a partly filled object. The old one has already been forced to Local. Only connectionString stays stale, so the state no longer matches the string.

The fix is to read everything into a local ApolloDatabase and only at the end set this.database.AccessMethod to Local, swap the field, and store the string. Any exception leaves everything untouched. Shadowing the field with a local named database keeps the parsing lines unchanged. A test should set a valid string, then assign one whose Port cannot be parsed. It should assert a FormatException, and check that Database and ConnectionString both still hold their earlier values.